The SMS sender window has several loose ends. When the DB2 host is unreachable, Synchronization still deletes the local staff and sender tables and fails halfway, leaving them empty or partial, with no clear error. A sync that fails on a bad row has the same result. Cell numbers typed with spaces pass the number check but are stored with the spaces still in them. A remembered sender number that is no longer in the list leaves the sender unusable. The window's database connections are never released. Sync should either complete or leave the local data untouched.

Today btnSynchronization runs three DELETEs on the local tables and then one INSERT per host row, each as a separate command on oleDbCn with no transaction. Before that it calls ConnectionDB2 if mDbConnection is not open, but ConnectionDB2 has an empty catch. So when the host refuses the connection, nothing stops the deletes. The first Fill against the host then fails, and the local tables are already gone. A failure partway through the inserts leaves whatever rows were written up to that point. The user sees either a bare exception or nothing useful.

I want two guarantees. First, an unreachable host shows its error and touches nothing. ConnectionDB2 should catch the exception and show ex.Message in a MessageBox. Callers still check State, as the comment there says. The sync then returns straight away if the connection is still not open. Second, any failure after the deletes undoes everything. I open an OdbcTransaction on oleDbCn once the user confirms, assign it to oleDbCmd.Transaction, and call Commit only after the last insert. I put the transaction in a using block so that both the early return and an exception thrown out of a Fill or ExecuteNonQuery dispose it uncommitted, which rolls it back. I considered catching and showing the error inside the sync. I prefer to let the exception propagate, as it does today, because the using block already guarantees the rollback. With ODBC, every command run on oleDbCn inside that block must carry the transaction, so I need to check that nothing in the sync issues a command on oleDbCn other than through oleDbCmd. BeginTransaction also assumes oleDbCn is already open at that point, which is probably true but worth a look.

In the send path, the ALCELL value is written to SUREMSG with only hyphens removed. sbCheckPhoneNumber ignores spaces as well as hyphens, so "010 1234-5678" passes the check and is stored with its space. Removing spaces as well as hyphens makes the stored number match what the check accepted.

When the window loads, it reads the saved Number from the INI file. It falls back to the first entry only when that value is empty. After a sync rebuilds GA02DP, the saved number can be missing from cboPhoneNumber. Falling back to index 0 when Items does not contain it covers that case too. If the list is empty, nothing is still selected, and btnSend_Click still refuses to send.

Dispose currently releases only components. I add disposal of oleDbCn and mDbConnection, guarded against null, so the window does not hold its database connections after it closes.

The tests need to reach the DB2 host, so the Db helper takes a connection name, and Open and Command become public. The sync test should check the local GA02DP contents and the ADDEPP and AKSAWP row counts as an invariant. It then checks that invariant in three cases: after declining the confirmation; after blocking host logins and closing mDbConnection, answering Yes and then OK on the error box; and after adding a host row the local table cannot hold, where the click throws OdbcException. It restores the host state in a finally block, and then a normal sync still succeeds. The send test should enter a number with a space and expect the digits alone in CALLPHONE. The sender test should reload the senders without the kept number and expect the first entry to be selected.